Several test classes each keep their own copies of two helpers: one that looks up the server's record of the signed-in player, and one that skips the tutorial overlay. These copies have already drifted apart. The test harness should offer both once, behaving the same in every suite, so the tests stay consistent and shorter.

Right now EconomyTests and the spin/wheel tests each define a static Me(world) that calls world.Server.State.FindPlayer with Api.Instance.currentPlayer.playerId. EconomyTests and another suite each define their own SkipTutorial, and the two versions differ. The one in EconomyTests waits for any Tutorial component under Host.Commands.TopMost() and asserts on that wait. The other one waits for the exact path "tutorialNewGame/buttonSkip", never asserts, and so carries on quietly when the wait times out. I want both helpers to live on World, as a Me property and a SkipTutorial method.

For SkipTutorial I am keeping the top-most, component-based version, because it does not depend on which tutorial is showing. It works the same for the wheel tutorial and the games-list one. I am also adding world.Screen() as the assertion message so a timeout shows what was actually on screen.

The catch is that the social tests now click the bare "buttonSkip" instead of "tutorialNewGame/buttonSkip". That probably resolves to the same button, but it is worth a check. After that, every call site gets rewritten, including the places that set values inside lock (world.Server.State) blocks.